The comment above the cream alpha check in the decoration pouring code says the strictly-above-1 test passes on the frame after the alpha first exceeds 1. That misdescribes when the once-per-pour block runs, and could mislead whoever tunes the pour timing. It should state the timing correctly.

While pouring, each frame adds 0.005 to the alpha of the "cream" tk2dSprite color and then, in the same pass, checks whether that alpha is greater than 1. The assignment comes right before the comparison, so there is no frame of delay. The comparison sees the value that was just written, and the block runs on the very frame the alpha goes past 1, not the frame after. The comment says otherwise. Someone reading it might add a compensating offset or move the check, and end up with an off-by-one-frame mistake.

The fix is only to reword that sentence so it says the test passes on the frame the alpha first goes past 1. The second sentence, that clearing the flag makes the block run once per pour, stays as it is. Nothing about the logic changes, so there is no behaviour for a test to pin down. I still need to confirm that no other comment or doc repeats the old "frame after" wording.